The employee fingerprint screen in time keeping has a Condition filter and grid dropdowns for position, employee status and work. They use a different display style from the same kinds of dropdowns on other screens. Users should see the same, simple name-based dropdown everywhere, picking by the readable name while the record keeps its id or code. This should hold on this screen and on the other screens whose combos use assorted display styles. Saved data must not change, and the default employee status must still be preselected in the Condition filter.

Right now the fingerprint form configures three lookup-table grid columns through grid.SetComboMultiColumn: _position_id, _employee_status_code and _work_id. Each one reads its lookup table from FingerObject.DataSet, with a name field as the display member and the id or code as the value member. All three pass ComboComType.Default. The cboCondition filter in SetControls is built the same way over the _employee_status table, also with ComboComType.Default. Elsewhere in the application the same kind of lookup is set up with ComboComType.Center, BY_VALUE, Combo, NormalCombo, NormalComboSearch or FourColumn. So the dropdown behaves differently from screen to screen for no clear reason.

I want one display mode, ComboComType.NameOnly, used at every one of these call sites. Here that means the three grid combos and cboCondition move from Default to NameOnly. The other screens get the same treatment:
- the organization column in the ShareUI grid
- the user column in the unit-price plan
- the shift check list
- the department column and its selector in salary import
- the step-item price combos
- the hotel wake-up room and guest combos

What each old type rendered was probably a mix of code, name and extra columns. I am not relying on any of those layouts.

I could instead redefine what Default means inside the combo control. That would leave this file untouched, but it would not touch the callers that pass Center, FourColumn and the rest. It would also quietly change every other Default caller in the project, and those still need a look before anything like that. Naming NameOnly explicitly at each call makes the intent readable where the combo is built. It also makes it easy to search for any stragglers. I also considered hiding the extra columns after SetComboMultiColumn runs, per screen. That spreads layout tweaks around instead of removing the variation, so I am not doing it.

The display member and value member arguments stay exactly as they are in every call. Only the type argument moves, and the editable flag (true here) is untouched. So the values written back to the row remain the id or code, and stored data is unaffected. The separate _position_name text column stays as it is. cboCondition still receives its initial EditValue from Hr_Default_Values.GetEmployee_Status_Default. Because the value member is still _employee_status_code, that default should keep matching an item. cboConmand uses a different Set overload with no ComboComType, so it is left alone. One thing to check is whether the NameOnly mode still lets users search by typing in the combos that used NormalComboSearch. If it doesn't, the step-item screen loses that convenience.

Beyond the files I am editing, other screens probably still pass the older enum values. I need to search the whole solution for ComboComType usages and decide case by case. I should also confirm that NameOnly is handled by both SetComboMultiColumn and SetComboCheckList, and by every ComboCom.Set overload, including the one taking a GARRERIAComboComMode. If any of the old enum members end up unused, removing them can come later, once the search comes back clean.

A test or manual check should pin down several things:
- On the fingerprint form, the position, status and work dropdowns list names, and selecting one stores the matching id or code in the row.
- The Condition filter opens with the default employee status selected, and filtering by it still returns the same employees.
- On the shift check list, ticking several shifts still stores their ids by value.
- In the hotel and salary-import grids, rows that were saved before still show the correct name for the stored id.